The comment above the arc case describes the shift with an example where newStartR barely differs from the tentative start. That hides the real behaviour: the arc is moved into the previous shape's winding. Readers can then misjudge the new values. The comment should say accurately how newStartR is derived.

The arc branch shifts the arc as a whole so its computed span is kept. The comment's current example has newStartR 45 against a tentative start of 40, giving end 105 and middle 75. That suggests newStartR is a small nudge near the tentative start. As I understand it, newStartR is the joint r1 with the previous shape plus the other half of the gap. That value is the arc's own tentative start expressed in r1's winding. So with a previous end of 380 and a tentative start of 40, the joint is 390 and newStartR is 400. The end then becomes 460 and the middle 430, which is a whole-turn shift and not a 5-degree one.

I am only rewriting the comment, so behaviour stays the same. I keep the note that this case reads shapeIndex - 1 and needs a previous shape. If any test is added, it could pin this 380/40 example, checking that the span is unchanged and that the values land in the previous shape's winding.